When the server refuses to delete a bid group, the app still acts as though it succeeded. It closes the popup and reports the deletion, but the group is still there. A refused delete should show the server's reason and leave the popup open. This applies to single and global bid groups alike.

Right now DeleteSingleBidGroup and DeleteGlobalBidGroup await the web service call and throw away what it returns. They then set PopupAction and pop the popup every time. The existing comment says the action stays unchanged only if the call throws. A response that comes back normally with Status false, such as "Bidding has closed for this period.", therefore counts as success. The caller probably reacts to PopupAction with the "Bid group deleted." toast.

I'll keep the ResponseModel and check Status before setting PopupAction. If Status is false I show a "Delete Failed" alert with response.Message and return, so the popup stays open and the action is unchanged. I'll apply the same check to the global path and update the comment. The test needs three checks for a refused single delete. The alert must contain the server's message text. No deleted toast should appear, even after the alert is dismissed. BidGroupDeletePopup must still be showing.